In this view, the local variable that holds the flat user rows behind the selected grouped entry is named `usuariosFiltradosz`, with a stray trailing "z". The typo makes the code harder to read and search. It should carry a clean, consistent name, and behaviour must stay exactly the same.

Right now the handler casts `lstCategoriasDepartamentos.SelectedItem` to a grouped item. It then filters `_viewModel.UsuariosFiltrados` by matching `NombreCompleto` and stores the result in `usuariosFiltradosz`. Later it groups those rows by `CodCategoria` and adds one `Puesto` to `ficha.Puestos` for each group. The trailing "z" is just a typo. It makes the local look like a different thing from the view model's `UsuariosFiltrados` when it is really a filtered subset of it. The plan is to rename it to `usuariosFiltrados`. That name matches the source property and differs from it only in case and by not going through `_viewModel`, so it cannot clash.

The variable is used in just two places, the declaration and the `GroupBy` in the foreach header, so both change together. Nothing else in the logic changes. The same cleanup of unclear local names is happening in other views too. Since this is a pure rename, a test only needs to confirm that selecting a grouped entry still builds one `Puesto` per distinct category code.